The CSV export seems to be mangling expense amounts: the signed amount column for an expense probably comes out with a leading apostrophe, so spreadsheets read it as text and not as a negative number. Signed amounts should stay plain numbers. Descriptions that start with a minus sign should still be guarded as before.

The exporter guards cells that a spreadsheet could take as formulas by putting an apostrophe in front of them. The existing test covers a description starting with "=". I suspect the guard runs on every cell, so an expense's signed amount, which starts with "-", probably gets the apostrophe too and turns into text. The right split is by column, not by the first character. Description and other free-text fields keep the guard, while numeric cells written from decimals are not escaped.

The test should put both cases in one row. I'll add an expense dated 2026-01-03 with description "-Fee" and amount 4.5, and expect the exact line "2026-01-03,'-Fee,Uncategorised,Expense,4.50,-4.50,Manual". That checks the description is still guarded, the unsigned amount is 4.50, and the signed one is a bare -4.50. The income row's assertion stays as it is.